The data-access methods that insert, update and delete rows in TSUNAT_TUNIDADES_MEDIDA_KARDEX hold their SqlTransaction in a variable named `myCMD`, while the SqlCommand sits next to it as `cmd`. The transaction's name makes it look like a second command, which confuses anyone reading or reviewing the commit and rollback paths. The ttarea_diagnostico data-access class has the same problem. I want the transaction variable in each of these methods to have a name that plainly reads as a transaction. Runtime behaviour must stay exactly the same: same stored procedures, same commit/rollback decisions, same error alerts.

Each method here follows the same pattern. It creates a SqlCommand called `cmd` and opens a transaction with `cn.BeginTransaction()` into a variable called `myCMD`. It sets `cmd.Transaction` to that transaction and runs a stored procedure: SPU_INSERTAR, SPU_ACTUALIZAR or SPU_ELIMINAR_TSUNAT_TUNIDADES_MEDIDA_KARDEX. When `intTransRecibos == 1` it commits and returns true. For any other count it rolls back and returns false. In the inner catch it rolls back and shows the error through `TalriMex.UT_Alertas.Show`.

The problem is purely one of naming. `myCMD` reads as "my command", but the method already has a real command called `cmd`. When someone scans `myCMD.Commit()` or `myCMD.Rollback()`, they have to go back to the declaration to confirm it is the SqlTransaction and not some other SqlCommand. That is the wrong place to lose a reader, because the commit/rollback branch is the part of these methods that matters most when checking correctness. I am renaming it to `tran`. The name is short, it fits the style of `cmd` and `cn`, and it says what the object is.

I am deliberately keeping this to a rename. The code also suggests bigger cleanups, such as wrapping the transaction and command in `using` blocks, or collapsing the three near-identical methods into a shared helper. Either would change disposal timing or control flow, and that deserves its own review. A pure rename lets a reviewer confirm at a glance that nothing behavioural moved. Every reference is replaced one-for-one: the declaration, the assignment to `cmd.Transaction`, the commit, and both rollbacks. The existing comments about SqlClient requiring the Transaction property and about rolling back partial procedure work still fit unchanged, since they describe the object and not its name.

There are a few things to check so the rename is complete and harmless. `tran` must not already be declared anywhere in these method scopes, including lambdas or nested blocks. A clash would either fail to compile or, worse, shadow something. I also need to search the whole file for any remaining `myCMD`. Any method beyond these three that uses the same pattern should be renamed too, so the file stays consistent. Comments or XML docs that mention `myCMD` by name would also need updating, although the comments I am touching here do not.

The same pattern exists in the ttarea_diagnostico class, with the same `myCMD` variable in its insert, update and delete methods. I am renaming it there in the same pass so the two sibling classes keep reading alike. Other transactional data-access classes in this folder probably share the template. I should grep for `SqlTransaction myCMD` across the project and decide whether to sweep them now or leave a consistent follow-up. A half-renamed codebase would defeat the point of the change.

For verification, the build succeeding already proves every reference was caught, because a leftover `myCMD` would no longer resolve. Beyond that, tests for these methods should pin down the observable behaviour, which must not move. When the procedure reports exactly one affected row, the method commits and returns true. For any other count, it rolls back and returns false. When execution throws, the work is rolled back and the alert is raised. If such tests exist, they should pass untouched. If they do not, this is a cheap moment to add them against a test database.